The controller settings screen shows the "show time" value rounded to a whole number, even though the device stores it in tenths. A raw 15 appears as 2 instead of 1.5. Users need the exact value, with its tenths, to read and verify the setting correctly.

Right now the code reads m100Variables[5] as an Int64 and masks the low byte. It divides that byte by 10.0, so the double already holds the correct value, such as 1.5. The problem is only the formatting: "{0:F0}" drops the fractional part, so Tb_ControllerSettings_Showtime shows a rounded integer. The existing comment even calls this out as intended rounding. But the unit is tenths, so that rounding throws away real precision. The fix is to format with one decimal, "{0:F1}", and update the comment to say the byte is in tenths.

I leave the neighbouring fields alone. EditReturnTime comes from the second byte and is not scaled, so F0 is still right for it. A test should check that raw 15 displays as "1.5", 0 as "0.0", and 255 as "25.5". Output still depends on the current culture's decimal separator. I should also look at the code that reads this textbox back when saving, since it now gets a decimal string and has to multiply by ten correctly.